In the decryption routine, the variable that holds the restored output name is called encryptionFile. That name is misleading: it holds the decrypted file's original name, the one the .qcm0/.qcm1/.qcm2 extension was added to. Anyone reading or maintaining the decryption path can misread it. Give it a name that reflects its role, without changing behaviour.

The decryption routine strips the last five characters from txtSource.Text to drop the .qcm extension. It builds the .qkf keyfile path and the .qtmp temporary path from that base. Then it trims the base to the part after index i, which is computed earlier. At the end it deletes any existing file with that name and moves the .qtmp output onto it. Throughout, the value lives in a variable named encryptionFile. That is confusing in a decryption path, because the value is really the file's original name.

I am renaming it to originalFile at every use: the declaration, the keyfile and temp-file derivations, the Substring trim, and the final Exists, Delete and Move calls. Leaving any use untouched would break the build. The logic stays the same, so the keyfile, temp file and final name should come out identical. A quick decryption round trip that checks the restored file name and contents is enough to confirm that.